The sticky note window's event wiring keeps extra local copies of loop variables (the attachment file path and the palette colour) just so click handlers capture them, with comments saying the copies are required. With per-iteration foreach variables they are unnecessary and the comments mislead readers. I want this noise gone here and in the similar menu-building code elsewhere, with each tile and menu item still acting on its own file or colour.

Right now the attachment strip builds one tile per attachment and copies `path` into `filePath` before wiring three handlers. The left-click handler opens the file through `Process.Start` with `UseShellExecute`. The "본문에 삽입" item, added only for images, calls `InsertImageIntoBody`. The delete item calls `File.Delete` and then `RefreshAttachmentStrip`. The colour menu likewise copies `c` into `hex` so that its click sets `_vm.Color`. The comments on both copies say they exist so that each handler binds to its own item. That was true of foreach before C# 5. Since then every foreach iteration gets a fresh variable, so capturing `path` or `c` directly already binds each lambda to its own value.

The fix is to capture the loop variables directly and delete the copies together with their comments. Before I do that I must confirm each loop is really a `foreach`. A `for` loop still shares one variable across iterations. That is why the favourites loop over `slot` keeps its `var s = slot` copy, and I leave it alone. I will apply the same cleanup to the other foreach-driven menus: font and size items, scheduled-send rows, the note-list colour menus, and the friend and workspace colour pickers. In the friend colour menus, `Header` and `ParseBrush` use `c` directly as well.

Nothing should change in behaviour. The catch-all handlers around shell open and delete stay as they are. A useful check is to build a strip with several attachments and confirm that clicking, inserting or deleting each tile acts on that tile's own path and not the last one. I would also confirm that choosing each colour in the palette sets `_vm.Color` to that exact hex.